Every table screen (users, roles, links, messages, message types, message users) sets up its panel toolbars by passing bare integers to the panel's Init, such as 25, 1, 2 or 25, 0, 2. Nobody reading a table can tell which buttons appear without opening the panel code. Column definitions also end with a trailing null, 0 that most columns do not need. I want these table definitions to say clearly which toolbar layout they get and to drop the meaningless trailing arguments. Every screen must look and behave exactly as it does today.

In the user table's Init, every column except user_sex, user_status and Actions is built with a TableParams call whose last two arguments are null and 0, even for plain text, link and time columns. Only the list columns (user_sex, user_status) have a real value in that slot, from GetSexList and GetStatusList. The panel is then created with control.Init(title, this, DaoUser.Instance, fields, 25, 1, 2, false, false). The 1 and the 2 choose the top and bottom toolbar layouts, but the numbers carry no meaning at the call site. The role, link and message-type tables pass the same 1, 2. The message and message-user tables pass 0, 2. Any reader has to look up what each integer means, and nothing stops someone from passing a value the panel does not handle.

I want named values for these layouts so each call site says what it gets. I will map the numbers that are in use now onto names. 1 becomes the top layout with query, add and refresh (QUERY_ADD_REFRESH). 0 becomes query and refresh only (QUERY_REFRESH). The bottom value 2, which every caller passes, becomes NONE. The named types live in the CalraNor.Views.Panels.Controls.Table.Item namespace, so each table file needs that using. I considered keeping the integer parameters and adding named constants next to them, but that still lets any int through. A distinct type per toolbar position also keeps top and bottom from being swapped by mistake. PanelControl.Init's signature and its internal switch on these values have to change to match. I still need to check that each old integer really lands on the same layout, because that mapping is the whole point.

For TableParams, the trailing null, 0 is noise. I will drop it from the calls and rely on a constructor shape where those values are optional. The list columns keep passing their item list as the last argument. I have to make sure the shorter form gives exactly the same defaults as null and 0 did. Otherwise text and time columns could quietly change width or behaviour. It also matters that overload resolution picks the intended constructor when a list is given and the last int is omitted. The Actions column already uses a different constructor with an action dictionary, and it stays as it is.

While I'm in these files, the event hookups wrap a method in an explicit delegate, as in new MouseButtonEventHandler(OpenSetRole_Click) here and new RoutedEventHandler(Open_Click) in the message-user table. Passing the method group directly is equivalent as long as ResiterImageClickEvent and ResiterButtonClickEvent take those delegate types. The key strings stay unchanged, so the image click still reaches OpenSetRole_Click and the role table's keys still match its button map.

The other tables that call PanelControl.Init with integers need the same treatment, or they will stop compiling once the signature changes. That covers the role, link, message-type, message and message-user tables here, and probably others I still need to search for. The same goes for any remaining TableParams call with the old trailing arguments if the constructor shape changes.

A test should pin down that each table gets the same toolbar it had before. The user, role, link and message-type tables should show query, add and refresh with no bottom toolbar. The message and message-user tables should show query and refresh only. It should also check that columns built without the trailing arguments have the same properties as before, that list columns still show their options, and that clicking the role icon on a user row still opens the role dialog for that row's id.